The card-reader command and transaction code has collected dead weight that makes it harder to read and review. There are locals that are computed and never used, calls that repeat what the runtime already does, roundabout string handling, and a packet-length comment that no longer explains anything. The card-type branch after the transaction parameters are sent also parses a string when the type is already known. I want this tidied so each step says plainly what it does. Packet bytes, LRC values and the card-type branching must stay exactly as they are, because the reader firmware depends on them.

Most of what I want to remove is inert. In the packet builder, cmdDataLen and cmdDataLenFormat are computed from cmdData and never reach the output. The length prefix comes from afPackageLenFormat(cmdMiddle.Length / 2, 4), and the comment above that call is unreadable. I'll replace it with one line saying that cmdMiddle's byte length, as four decimal digits, goes in front of it. In the LRC routine, lrc.ToString("X2") already gives uppercase hex, so the extra ToUpper() does nothing. The same goes for msg.Clear() and responseBodyHash.Clear() on dictionaries that were created one line earlier. In the PIN command method there is also a returnMap dictionary that is never used, and the compiler will tell me right away if something still refers to it.

The cardReaderTypeArr branch wraps a single string in a one-element array, joins it with commas, then strips the commas. Joining one element just gives back that element, so calling Replace on cardReaderTypeArr directly gives the same value for the "14"/"41" comparison. ConvertListToDict can return ToDictionary's result directly. In afTransParam, the non-null branch copies three fields into locals that nothing reads, so it makes sense to flip the test to transParam == null and keep only the error path. The "01" timeout tag can go straight into EncodeDGI, as the other tags already do.

The two switches need more care, because they are not purely cosmetic. The one after the PIN block copies currentCardType into icerr and switches on that, which is a pointless alias. The one after afTransParam switches on int.Parse(cardType). I intend to switch on currentCardType there too, so both branches work from the same value, and the parse can no longer throw on an unexpected string. This is only right if currentCardType already holds the numeric value that cardType encodes at that point. Its cases are hex literals (0x01 for the magnetic stripe card), while int.Parse reads decimal. Before I commit to this, I still need to look at where currentCardType is set relative to this call and what form cardType takes. I could keep the parse, but then there would be two sources for the card type that could drift apart.

The two PBOC paths look up tag 9F06 with GetValue and store it as errMap["aid"] just before returning dealPBOCTransTLV(returnMap). That line has a side effect, so I have to search the project for any reader of errMap["aid"] before dropping it. afTransParam clears errMap, and error handling elsewhere might report the AID. If nothing reads the key, the lookup and the write both go. If something does, they stay.

Other edge cases: the serial-number padding and the cmdMiddle layout are unchanged, so the packet header, command code, serial and data order stay as they are. Removing the unused length locals cannot affect what is transmitted, because they were never concatenated into the packet.

For tests, I'd fix the serial number (or stub GenerateRandomHexNumber) and check that the packet built for a known command and data is byte-for-byte the same as before, including the four-digit length prefix and the LRC. I'd check that the LRC helper returns uppercase two-character hex for values with letter digits. I'd check that cardReaderTypeArr values "14" and "41" still map to 0x05, and that each card type still sets needPinResult the same way as before the switch change.